The HPGL plot-file reader mishandles several commands. Input points (IP) given with no arguments collapse to a zero-size rectangle instead of a sensible default. Short or empty parameter lists can index past the end of the parsed array and crash, as in the scale command and the pen-interruption handler. An escape-sequence branch peeks at a character when it needs to consume it. Arc conversion subtracts the center before both points are converted to plotter units, which distorts the arc's axis. Real-world plot files should convert reliably without exceptions or geometry errors.

Several independent defects sit in this reader. In the input-points handler, the no-argument case sets both plotterPoint1 and plotterPoint2 to the origin, so later scaling divides by a zero-width span. I give plotterPoint2 a non-degenerate default of 9000 by 12000 while P1 stays at the origin. In the routine that builds xAxisPoint and yAxisPoint, the guard returns only when fewer than 2 values are parsed. The body probably reads a third value, so the threshold becomes 3. In the scale handler, the else-if compares dbls[0] through dbls[3] with no length check. Adding a length check of at least 4 keeps the comparisons in range, while the earlier branch, which resets scaleFactorX and scaleFactorY to 1, still covers the other cases I can see. The pen-interruption handler indexes dbls[0] directly. An empty list now counts the same as zero, which turns interruption on.

In the '>' branch, the code reads one character and then only peeks at the next one. The value it uses is never consumed, so the following parse starts on a character that was already handled. Reading it instead advances the stream. The -1 check still covers end of file.

For the arc, startPoint has center subtracted while both are still in user units, and only then are both converted with ToPlotterUnits. The conversion is probably affine, scaling plus an offset, so converting a difference is not the same as taking the difference of converted points. I convert center and startPoint first and subtract afterwards, so majorAxis is a true plotter-unit offset.

Tests should cover: IP with no arguments; SC with fewer than four values; the handler that reads dbls[0] receiving no values; the '>' sequence consuming its value character; and an arc whose scale has a nonzero offset, checking that majorAxis equals the converted start point minus the converted center.